When removing unused content fails partway, for example because a file operation throws on the worker thread, the global loader stays on screen forever and the app looks frozen. The loader should always be hidden, on the main thread, whether cleanup succeeds or fails.

Right now the method switches to the thread pool with UniTask.SwitchToThreadPool, loops over programmeStatuses deleting files, logs the elapsed time from timer, and only then switches back with UniTask.SwitchToMainThread and calls globalLoaderView.HideAsync(false). Any exception in the loop skips those last two awaits. The loader never goes away, and the exception surfaces while we are still off the main thread.

I'll put the whole body after the thread-pool switch inside a try, and move the switch back to the main thread plus the HideAsync call into a finally. This way cleanup always runs, and the original exception still propagates. I'm not catching and swallowing the exception, because callers probably still want to know the cleanup failed. The switch back has to come first inside the finally so that HideAsync touches the view on the main thread. A test should throw from inside the loop and check that HideAsync still ran, on the main thread, and that the exception still reached the caller.